The billing tests only follow the purchase paths. Nothing checks what happens when a player backs out. The buy-life dialog can be cancelled, the diamond purchase can be declined at the confirm prompt, and the wheel's cheap pack panel can be closed. Each of these should close its dialog and return to the same game state, and declining must not start a trade on the server. I want these exits covered so that a regression that leaves a dialog stuck open, or that charges anyway, gets caught.

Each existing test drives the UI with Play.Do clicks and then checks GameNowState, Play.Shown, and values like myLife or Diamonds. I can add the backing-out paths to the same tests. After the life test reaches the start screen with 5 lives, I click lifePanel/Button_heardBy and then Button_cancl. I then assert that the buyLife panel is gone and that the state is still GameStart. In the diamonds test, after the unpaid attempt, I open the diamonds dialog, choose Button_2, and press btn_No on BuyConfirm. The trade count should stay at 2, which is probably the number of trades made earlier in that test, so declining adds nothing. For the wheel, I open Panel_Cheap and close it before the existing buy flow. The state has to stay LuckDraw.

I put these checks into the current tests rather than writing new ones. Those tests already bring the game to the right screen with a server running, so extra setup would only duplicate Play.Fresh and the server wiring. Closing the cheap pack first also tests that the panel opens again afterwards for the buy.

Play.Shown and the screen dump in Player depend on finding components. The dump now calls GetComponentsInChildren and then filters for the same gameObject, which is an indirect way to ask for the object's own components. Calling GetComponents directly should give the same result at lower cost, so I'll change that too. The tests should pin down that each dialog disappears, that the game state is unchanged, and that the trade count does not grow.